The super-weapon script is hard to read. It writes `base.transform` in some places and plain `transform` in others, even though they mean the same thing in this class. The blast-aiming code also copies `Newposition` into a throwaway local before using it. This noise makes the long cannon and ice routines harder to scan and review. I want these spots written in the plain, consistent form the rest of the script uses. The game must behave exactly as it does now: same aiming, same instant rotation snap, and the same SuperIce tag window.

Today the script reaches the cannon pivot in two ways. Most calls go through `myTransform.GetChild(1).GetChild(3)`, but the source rotation passed to `Quaternion.RotateTowards` is read from `base.transform.GetChild(1).GetChild(3).transform.rotation`. That read happens in the aiming block, in the block that sets `PlayerScript.DontMove = true`, and in the line whose result is discarded. The ice routine sets the `SuperIce` tag, positions and plays the two particle children, and later resets the tag to `Ice`, all through `base.transform`. Separately, the aiming block copies `Newposition` into `mouseP` and uses it only to build `pos` relative to `scrnCntrX` and `scrnCntrY`.

The problem is only noise. In a MonoBehaviour, `base.transform` and `transform` resolve to the same component accessor, unless this class declares its own `transform` member. I still need to confirm it doesn't, because that is the one case where dropping `base.` would change which member is bound. The `mouseP` temporary adds a name without adding meaning. I plan to write plain `transform`, and to build `pos` directly from `Newposition.x` and `Newposition.y`. One thing to check there: `Newposition` is read twice instead of once. If it is a plain field, that makes no difference. If it is a property with side effects or a per-read computation, it would matter, so I'll look at its declaration first.

The code itself suggests a more ambitious option: switch these calls to `myTransform`, since the surrounding lines already use it for the same child path. I'm holding back from that. `myTransform` is probably a cached `transform`, but I haven't traced where it is assigned. If it is set late, or points at something else in some setup, swapping it in would silently change which object's rotation feeds `RotateTowards`, or which particle systems play. Keeping `transform` makes this a purely syntactic edit, with no question of equivalence beyond the `base.` point. Unifying on `myTransform` can be a separate step once its lifetime is checked. For the same reason I'm not touching the discarded `RotateTowards` call, the overwritten one-second deadline, or the 360° snap. Their existing comments already describe them, and changing them would change behaviour.

Edge cases are few. The 360f step still makes the rotation an instant snap. The tag still flips to `SuperIce` for the 0.3 s wait, because the later assignment still overwrites the 1 s deadline. The cannon renderer enable and the `CannonAnim` reset are untouched. The particle children are still moved to `player.transform.position` before `Play()`, so their order relative to the tag change stays the same.

Other scripts are getting the same kind of tidy-up in this pass: redundant parentheses, `!(x == string.Empty)` becoming `!=`, doubled `.transform.transform`, `1f *` and `0 +` prefixes. Some of those edits drop explicit `(float)` casts. Those deserve a careful look: if the operands there are integers, removing a cast turns a fractional result into integer division. I'll check those types rather than assume the edits are neutral. In this file nothing like that applies.

A test should pin down that nothing observable moves. The cannon should point at the same angle for a given touch or mouse position, and snap in one frame. The ice blast should carry the `SuperIce` tag for roughly 0.3 s, then revert to `Ice`. Both particle systems should play at the player's position. A clean compile plus a play-through of each super weapon in normal play and in StoryScene should cover it.